The parameter-reading code is cluttered. Every numeric case casts the buffer helper's result to a type the helper probably already returns, and `isUpToDate` builds a throwaway local only to return the constant `true`. This noise hides what the code actually does and draws analyzer warnings. Tidy these spots so the code reads plainly, without changing what any parameter read returns or what `isUpToDate` reports.

`isUpToDate` sets `result` to `true` and returns it at once, so returning `true` directly means the same thing. In the switch on `parameter.Type`, each numeric branch casts the value from `BufferUtilities`: `(float)` on `BufferToFloat`, `(short)` on `BufferToInt16`, `(int)` on `BufferToInt32`, `(ushort)` on `BufferToUInt16` and `(uint)` on `BufferToUInt32`. The `UINT16A` branch already assigns without a cast. Since the `VERSION` branch assigns a `VersionInfo` to the same `result`, `result` is probably an `object` or some other loose holder, so whatever comes back gets boxed.

That is the one real risk. If `result` is `object`, the cast decides the boxed runtime type. If, for example, `BufferToFloat` returned a `double`, dropping `(float)` would quietly box a double, and callers that unbox to `float` would break. So before I drop each cast I need to confirm that the helper's declared return type matches the cast exactly. The casts are only redundant if all five match. The `(int)parameter.Address` arguments stay as they are. A test should read one parameter of each numeric `ValueType` from a known buffer and assert both the value and the exact runtime type of the result, and it should check that `isUpToDate` still returns `true`.